The test comments in StartTests begin with "Job N:" tags, like "Job 1:" and "Job 32:". These point to a numbering that readers of the test code cannot look up. The comments should simply describe the behaviour each test checks, so they stay meaningful without outside context.

Each test in StartTests has a comment that opens with a label such as "Job 1:" or "Job 32:" and then describes the behaviour. Examples are level 0 making its kept objects once and showing the first menu, the ship's radar spinning, the splash going after its 5 s, and DontDestroy keeping AdC and tsFacebook in the rooms. The prose already says what matters. The job number adds nothing a reader can act on, and it will go stale if that numbering ever shifts. I am stripping only the prefix and keeping the description word for word, so no meaning is lost. I am not moving the numbers into trait attributes or test names, because that would keep the same opaque reference alive.

The same cleanup applies to ServiceTests, where comments carry tags like "Job 25, 26:". That file needs the same treatment so the convention stays consistent, and the other test files probably need a look for leftover tags. Only comments change, so test behaviour is untouched and no new test is needed. The existing tests should still build and pass as before.